Signature patterns written with spaces between hex bytes, such as "89 50 4E 47", are read as ASCII text instead of hex bytes, so the header check looks for the wrong bytes. Also, if reading the external signature file fails, the status still reports that external file as the source. Both should be correct.

When a pattern has no "hex:" or "ascii:" prefix, the parser picks hex only if the text is made of hex digits, '?' and spaces and t.Length is even. The length check counts the spaces too. So "89 50 4E 47" has eleven characters, fails the even test and is treated as ASCII, even though it is four bytes. The fix is to count the length after dropping spaces and keep the character check as it is. Then spaced and unspaced hex give the same result, and "RIFF????WEBP" still goes to ASCII. A lone odd digit like "89 5" still fails and falls to ASCII, which is fine. The other file has the same auto-detect and its comment, so both need changing.

The second problem is in the catch around loading the file. It falls back to DefaultJson() but leaves SourcePath and UsingExternal as they were set earlier, so the status can claim the external file is in use while the built-in defaults are actually loaded. The catch should set the same values as the normal built-in path. Tests should check that "89 50 4E 47" gives four hex bytes and that a failed external read reports the built-in source.